The module card recolouring code is hard to follow. The colour that drives the borders, brackets, icon glyphs, pip, grade badge and background tint in prebuy and the other views sits in a variable with a cryptic name, and it is then copied into a second local just for the background gradient. The value-text setup also has a redundant alias for the storage-card flag, and a comment calls the grade badge a hexagon. Please tidy this so the code reads clearly and the comments match what is drawn, with no visible change to any card.

The card update path works out one colour and paints almost everything with it. It starts as `sc.fg`, the state foreground. When `_viewMode` is "prebuy" it is replaced by `GetUsageGradeColor(score)` for the module. That one value then feeds the grade badge fill and stroke with its drop shadow, the grade label, the state pip, the inner border in prebuy, the two-stop background gradient, the corner brackets, the icon box background and border in prebuy, and the glyph strokes and fills. The variable is called `pbdr`, which reads like "prebuy border". That misleads twice. It is used in every view, not only prebuy, and it colours far more than borders. The comment above it has to explain that it "starts as the state colour", and that explanation would not be needed with a better name.

I am renaming it `accentColor`, since it is the single accent for the card, and updating the comment to match. The background block makes things worse by copying the value into `bgColor` right before building the gradient, so a reader has to check whether the two ever differ. They never do: `bgColor` is assigned once from `pbdr` and only read. I am dropping that alias and letting the gradient stops use `accentColor` directly. The arithmetic stays exactly as it is: each channel's base plus the channel scaled by 14, 10, 9 or 7 over 255, capped with `Math.Min(255, …)` before the byte cast. The existing comment about the worked red value still holds.

The value-text block has the same pattern on a smaller scale. `isStorageValue` is just `isStorageCard` under another name and is used only for the `MaxWidth` choice between 135 and 95. I am removing it and testing `isStorageCard` directly. The comment above it, about the storage value being allowed to grow wider, still explains the condition well.

The "Hexagon fill + stroke" comment above the grade badge recolouring should say octagon. I believe the badge is built as an octagon, but I still need to confirm that where `_moduleGradeFills` and `_moduleGradeStrokes` are populated before I change the wording. A wrong shape name in a comment is exactly the kind of drift that sends someone looking for a missing hexagon.

I considered splitting the accent into separate border, glyph and background colours, since the code is laid out by target. Today they are deliberately one value, and splitting them would add states that never diverge. A single well-named variable describes the real design better. Every read of the old name has to move to the new one, including the alpha-preserving glyph fill (`fb.Color.A` with the new RGB), the pip's `DropShadowEffect`, and the `FromArgb` calls with alphas 0x1C, 0xBE, 0xE6, 0x6E, 0x1E and 0x64. The non-prebuy 0x2E cyan resting border and the `sc.fillBg`/`sc.stroke` fallbacks do not use the accent and stay as they are. Related cleanups elsewhere in the project run alongside this, such as replacing literal colours with shared named ones. They do not affect this method.

This is a pure rename and alias removal, so it needs no new behaviour tests. If card rendering is already checked anywhere, the check should pin down three things. The prebuy colours for a given score must come out the same on the border, brackets, glyphs and gradient. Non-prebuy cards must still use `sc.fg` for brackets and glyphs with the state icon-box colours. Storage cards must keep their 135 value width.